Each DMX-capable device exposes its channel write under a different name: UpdateData, SendDmxPacket, WriteDmx, CopyDmxData. The TTL output methods are just as inconsistent. Callers cannot treat these devices uniformly. Every device should offer one common write operation per output kind, so code can drive any device without special-casing.

DmxOutput copies a byte buffer into its channel buffer at an offset under a lock on _labels through UpdateData. Its constructor also calls UpdateData(0, _labels) once the interval thread is running. The class claims DmxDeviceHandle, and that interface now declares Write(int startChannel, byte[] values). So I rename UpdateData to Write and point the constructor call at the new name. The body and the 512 bound in the doc comment stay as they are. The other DMX devices get the same Write name, so callers of UpdateData elsewhere in the project probably need updating too, and I still have to check for them.

I could have kept UpdateData and added a thin Write wrapper. That would leave two names for one operation, which is exactly the inconsistency I'm removing. A test should drive DmxOutput through a DmxDeviceHandle reference and confirm that the written bytes land at the given offset.